The test harness captures console output through a synchronized writer, but the Output property reads the underlying StringWriter without taking the same lock. When background work such as group-expiry processing writes while a test reads Output, results can be torn or flaky. Reads should be consistent with concurrent writes.

Right now the Harness constructor redirects System.Console to TextWriter.Synchronized(output) and discards the wrapper. Writes through the console therefore go through a lock, but Output calls output.ToString() directly on the StringWriter, outside that lock. StringWriter is not thread-safe. Tests like the group-expiry one assert on Output while the plugin may still be writing chat lines from another thread. Those tests can see a partially appended buffer or race with a write in progress.

I'll keep the synchronized wrapper in a field. Output will lock on that wrapper before calling ToString. The framework's synchronized TextWriter appears to lock on itself for its method calls, so locking the same object serializes the read with writes. I should still confirm that on the target runtime. Adding a separate lock object would not help, because the console writes would not take it. The test should show that Output, read mid-run, reliably contains the expired-privilege chat message.